The helper names in RevitExtensions2 and SequenceIterators no longer say what the helpers do. A connector check reads as "routable" when it tests whether the connector is valid. A sequence helper goes by different names at different call sites even though it does the same thing. Other shared helpers have similar vague names. Readers of the connector-joining and transition code have to open each helper to learn what a filter means. I want every call site to use names that describe the actual behavior, with no change to what the code does.

In this file, the join loop keeps a pairing only when the result of `RevitExtensions2.IsRoutable(pair.Key)`, as 0 or 1, equals a resource integer. It then orders the pairings by fabrication, connector presence and diameter. The transition loop calls `IsRoutable` only when `InstanceHolder11217` accepts the connector, and otherwise falls back to a resource flag. In both places the helper validates the connector rather than judging routing, so the name misleads. `SequenceIterators.Do` builds `connectedPairs` from the owner's filtered connectors. Elsewhere the comment on `Tap` says it defers work until enumeration. That is probably the same helper under a second name, so the two should share one name.

I am renaming the helpers in place rather than adding aliases beside the old names, because aliases would keep two names for one behavior. The same pass covers the other vague helpers in RevitExtensions2. That includes `Check`, `IsLockedElement`, `GetCategoryName`, `IsProjectDocument`, `IsConnectedTo` and `GetConnectorFace`. `GetRelatedElements` and `GetSubElements` collapse into one name. Every caller has to move with them, including files I am not editing directly, so a full build is the real check.

Nothing about the logic should move. The resource-driven comparisons, the fallback branch and the ordering keys all stay exactly as they are. Deferred enumeration must also survive: the related-to-parent map still fills only when `ToArray` runs. A test should pin down that the same selection yields the same join order and the same count of transition candidates as before. It should also confirm that the captured connections are still restored after the transaction commits.